The code that finds a player reference table in the settings view model spells out the full namespace for the store object identifier type. Nearby code uses short names. This hurts readability and consistency with the cleanup going on across the view models. Behaviour must not change.

Right now the helper in SettingsViewModel looks up the entity, gets its table name and schema, and builds a StoreObjectIdentifier for the table so it can resolve the column name of the player property. The type is written with its whole namespace, Microsoft.EntityFrameworkCore.Metadata, inline. No using directive exists for that namespace, even though Microsoft.EntityFrameworkCore is already imported. Other view models are being cleaned the same way, with short names for brushes and service interfaces.

I'll add a using for Microsoft.EntityFrameworkCore.Metadata and call StoreObjectIdentifier.Table directly. An alias would be heavier than this one type needs. What I have to check is that the new namespace doesn't bring in a type whose name clashes with something this file already uses. If it builds cleanly, that's enough. This is purely about readability, so no new test is needed. The existing behaviour, where a missing table or column throws InvalidOperationException, stays as it is.